The SharePoint 2013 Online handler no longer builds against the current shared types and helpers it depends on. Several calls in the list-item creation path and the web-URL lookup no longer match the signatures and enum types they target. It needs to compile again, with the behaviour of adding list items and resolving web and site-collection ids left exactly as it is.

This file breaks in three places. First, the item-creation method calls CheckIfActionCanBePerformed and UpdateLicenseActionWasComplete through `this.`, which probably fails because those helpers are now static; dropping the qualifier keeps the same calls in the same order. Second, it assigns newItemRequest.ObjectType straight into a Microsoft.SharePoint.Client.FileSystemObjectType local. The request property is probably now typed as our own enum, so I need an explicit cast. Third, O365WebUtils.GetWebIdSiteCollectionSiteUrl is called with `ref` for webid and siteUrl, but the helper probably takes `out` parameters now.

I could wrap the enum cast in a mapping function, but a direct cast is enough as long as the numeric values line up with FileSystemObjectType. That is worth checking before relying on it, because a mismatch would silently pass the wrong type downstream. The related files need the same kind of fix: fully qualified PrincipalType, RSSPPrincipalType, the renamed PropertyTitle members, the SPS2003 UserGroup proxy, and ListHandleViews.DoNotMigrate. None of this should change runtime behaviour. A test should pin down that a file request and a folder request still come out as the matching FileSystemObjectType, and that the web id and site URL lookup still fills both values.